Several parm accessors on this leave data class can only be called from C# by supplying an extra boolean that decides whether the call reads or writes. Examples are parmLeaveBalance, parmLeaveDays, parmleaveTypeId, parmFromdate and parmPaymAmt. That form is hidden from IntelliSense, so callers end up guessing the flag, and a wrong guess silently overwrites a value or returns stale data. C# callers should be able to read with parmLeaveBalance() and write with parmLeaveBalance(value), the same way X++ code does. Sibling leave and excuse-request classes need the same treatment so callers see one consistent surface.

Each accessor here exists in one form only. It takes the value plus a trailing bool e, and it is marked EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden. The summaries describe what e does. For parmleaveTypeId, when e is true the current id is returned unchanged. Otherwise the given id is stored, after any extension chain from parmleaveTypeIdList has run. parmPaymAmt with e true is a read of PaymAmt. parmLeaveDays stores _balanceToAdd outright rather than adding it. bxo, the worker behind parmleaveTypeId, also takes the value and e.

The X++ signature has an optional parameter, but this class offers no shorter public overloads. A C# caller therefore has to pass e by hand, and nothing on the call site says that true means "ignore my argument and read". That mistake is easy to make and hard to spot. So I want plain getter and setter shapes that callers can see.

I'll add thin public forwarding overloads. The getter passes default(T) with true, and the setter passes the value with false. I considered making the hidden method visible, or giving e a C# default value. Either choice changes the signature that existing callers and the extension chain bind to, and it still leaves the flag in every call. Forwarding keeps the full method as the single code path, so the chain and bxm/bxo behave exactly as before. bxo also gets a one-argument form that forwards with false, for callers that only ever write. The other data-contract classes that change alongside this one follow the same pattern: parameterless read plus single-argument write forwarding to the flagged form. I'll match that here.

I must not duplicate an overload that already exists. For parmFromdate I'm adding only the setter form, and for parmPaymAmt only the getter. The counterpart of each probably exists already, and I need to confirm that before building, because a duplicate signature won't compile. Overload resolution is unambiguous because the new forms differ in arity from the flagged one. Some getters pass default(T) as the value with e true. For parmleaveTypeId and parmPaymAmt the summaries say e true is a pure read. For parmLeaveBalance and parmLeaveDays that is probably the same, but I should check that the value really is ignored and not stored. I'm placing the new overloads directly under the existing summaries, so those doc comments now attach to the visible overloads. That fits, since they describe the same behaviour callers will use.

Tests should pin several things down. Each parameterless getter returns the stored value and leaves it unchanged. Each one-argument setter stores and returns the new value. parmLeaveDays replaces the count rather than accumulating it. A write through parmleaveTypeId(string) still runs the parmleaveTypeIdList extension chain. bxo(string) behaves exactly like bxo(value, false). A round trip of set then get should hold for parmFromdate and parmPaymAmt, which use the overload from this change together with whichever one already exists.